In the UI test helpers, the code that asynchronously clicks a named button on a form is written out twice: once in Click and once in ClickThroughMessages. The two copies could drift apart, and any fix to how a click is started would have to be made in both. The helpers should share one way of starting a click, with no change in behaviour.

Click and ClickThroughMessages both begin by calling form.BeginInvoke with a MethodInvoker. That delegate finds the control by name with Controls.Find(button, true), casts the first match to Button and calls PerformClick. After that the two methods differ only in how they wait. Click does one WaitOne with the timeout and asserts on it. ClickThroughMessages polls the wait handle every 1000 ms until a deadline, handling message boxes in between. The duplicated part is just the lookup-and-click expression, so I want it in one place.

I'll pull the BeginInvoke call into a private static helper that takes the form and button name and returns the IAsyncResult. Each public method keeps its own waiting logic. Returning the async result instead of waiting inside the helper is the point, because the two callers wait in different ways. The lookup, the cast, and the fact that the click runs on the UI thread stay exactly the same. The existing tests that use these helpers should pass unchanged, which is the check that nothing moved.